When a processing unit of a smart platform looks up its node in the platform's hardware tree, it can fail to find it. The kernel can hand out the same model entity as different objects, so the reference check misses the match. The unit should find its node reliably, including after a hardware configuration has rebuilt the tree.

Today the unit's Root searches the owner platform's hardware tree for a SmartHardwareNode whose Source is ObjectBase, and it compares them with ==. That is reference equality on IObjectBase. The kernel may give out one entity wrapped in several objects. This probably happens more once the tree is rebuilt from a freshly read hardware configuration, because the nodes' sources then come from a different query than the unit's ObjectBase. When that happens, Root returns null even though the node is there.

I'll use the shared identity check on SmartSynchronizer, IsSame. It treats two objects as equal when they are the same reference or, if both are non-null, when their EntityId values match. Related-node lookups go through the same check, so the unit's lookup and those lookups follow one rule. A local Equals override is not an option because the objects come from the kernel. A test should pin two cases: two distinct objects with the same EntityId resolve to the node, and a null ObjectBase still yields no node.